Error logging across the data-access library uses many different names for the error level: MSGTYPE_ERROR, TRACE_ERRORS, Level.Error_2, LogTypes.ERROR, ERROR_APP_ASSIGN, SQLER, and others. The library needs one consistent Log error level that every call site uses. Then logging compiles and behaves the same everywhere and is easy to maintain.

In this domain class, the Name setter logs a null assignment, and both Name and Desc log values over their Constraints MAXLENGTH. Each case passes Log.MSGTYPE_ERROR to Log.Write and then returns without storing the value. Other classes reach the same call with a different identifier for the same intent. Some take it from util.LogTypes, some cast a nested enum or constant to int, and one file still declares a stale minevel namespace. The cause is probably generated or copied code, with each file taking whatever error constant existed at the time. I'm standardising on a single Log.ERROR rather than keeping aliases in Log for every variant, so the old names can go away and call sites stop drifting.

The change to this file is only the level argument. The messages, the null and length checks, and the early returns stay as they are. Other files need the same replacement, plus an unused NHibernate.Expression using and the namespace fix. Log itself probably needs a look to confirm that Log.ERROR exists with a type that works both directly and in the places that cast it to int. A test should check that over-length or null assignments still leave the field unchanged and write an error-level log entry.